The data-transfer classes the engines use, such as dtoFunction, dtoVariable and dtoElement, live apart from the business layer. Engine code has to reach for them by a separate namespace. They should belong with the engines in the BLL namespace, so engine code and tests can use them directly without an extra import.

This engine file, in BLL.Engines, imports the dto namespace and also writes the types out in full. When it builds a function descriptor it calls new dto.dtoFunction with the function and its ElementGuid. When an entry point comes from the predefined library, it maps the library parameters with new dto.dtoVariable(x, ""). The new test file uses dtoElement, dtoCondition and dtoVariable with only BLL, System and Xunit namespaces imported. The new dtoElement file declares that class in namespace BLL. So the dto classes are probably moving into BLL, and the old dto namespace will stop existing.

Inside BLL.Engines the types resolve through the enclosing BLL namespace. I can drop the using dto line and the dto. qualifiers rather than add a new import. The logic does not change. The other dto classes and every other file that imports dto need the same treatment, and that still needs a look across the project. The build is the main check. The new code-generation tests exercise these types and should compile and pass.